The TraceRouteUdp binary location setting is ignored: the tool always runs from the hard-coded /opt/mivoria/bin path, even when a configured directory or the service's Program Files folder holds the executable. The configured location should be honored, falling back to the fixed path only when nothing is found, so deployments with non-standard layouts work.

Right now _traceRouteUdpPathName is initialised to the fixed "/opt/mivoria/bin/TraceRouteUdp" string. The existing doc comment on GetTraceRouteUdpPathName already admits the cause: the resolution logic, which tries the configured directory and then the Program Files folder and checks the file exists, probably only runs while the cached field is null. Because the field starts non-null, that branch is dead and the configured path never wins. I'll start the field at null and keep the fixed path in a separate constant, returning the field or else the constant at the end under the lock.

I could instead assign the default inside the lookup when nothing is found, but that would cache the fallback and stop later lookups from picking up a file that appears afterwards. Leaving the field null means each call retries until a real file is found. That costs some file-system checks per call, which seems acceptable. The doc comment needs rewriting to match. Tests should pin down that a configured existing file is returned, that the default comes back when no candidate exists, and that a later-created file gets picked up.